The shared form framework has been renamed. Its base form now lives in the CYLARIA.ENTW.iBS namespace and is called iBSForm, and its status-bar helper is iBS_SetStatusText. The share-entry form KAL265 still inherits the old telleRio base form and still calls telleRio_SetStatusText, so it no longer matches the framework. Across the application, the forms should build against the renamed framework. KAL265 should keep its current behaviour: the same status hints when its percentage fields take focus, and the same refreshes and sum recalculation.

KAL265 is a partial form class that inherits CYLARIA.ENTW.telleRio.telleRioForm. Its Enter and Leave handlers for the percentage fields (H_MA, H_GE, H_SO, H_NU) recolour the field. The Enter handlers put a German hint in the status bar through telleRio_SetStatusText, for example "Prozentanteil am Gerät" and "Prozentanteil Nachunternehmerleistung". The Leave handlers clear that hint and then call Refresh. Most of them also recompute H_SUM as the sum of the five share values. A longer routine further down, the one that can call L_HOLE_BA, also ends by clearing the status text and refreshing.

The framework is now CYLARIA.ENTW.iBS with iBSForm, and the inherited helper is iBS_SetStatusText. The other forms moving at the same time (KABPR111, KAL350, KABGL113, KAL370, KASSA012) make the same switch, so this is a mechanical rename and not a behaviour change. The status helper comes from the base class, so both have to move together. If KAL265 inherits iBSForm but still calls telleRio_SetStatusText, the old name probably no longer resolves.

I could keep a shim that exposes the old telleRio names on top of iBSForm. I would rather not: the other forms are being edited in place instead of relying on an alias. A compatibility layer would also keep the old name alive with no end date. So I change the Inherits line to CYLARIA.ENTW.iBS.iBSForm and replace every telleRio_SetStatusText call with iBS_SetStatusText. The argument strings stay exactly as they are, and so do the Refresh calls, the colour assignments using FARBE_AKT_/FARBE_ANZ_ and the H_SUM arithmetic.

Edge cases are few, because the logic itself does not change. I do need to make sure I catch every call site, including the one after the "Wiederhole:" section and any in parts of this file I am not editing right now. The designer half of this partial class probably also needs checking for other telleRio references, such as control types or `Imports telleRio = ...` aliases like the one in KAL350. Other forms also use iBSStr, iBSTranslateGrid and iBSLayout* in place of the old telleRio names. This file only needs the status-text rename, but I should search it for any leftover telleRio identifier.

Beyond this file, every remaining form that inherits telleRioForm or calls the old helpers needs the same treatment. A project-wide search for "telleRio" should come back empty, apart from import aliases that deliberately keep the short alias name. KAL350, for example, keeps the alias telleRio but now points it at GL.iBSTranslate.

For verification, the first check is that the project compiles with no unresolved telleRio symbols. At runtime, entering each share field should show the same hint text as before, and leaving it should clear the status bar. Leaving H_GE, H_SO or H_NU should still update H_SUM to the sum of H_LO, H_MA, H_GE, H_SO and H_NU. A simple UI test that tabs through the fields and compares the status text and the sum before and after the rename would cover this.